Several gameplay rules break in ways nobody notices in play. A long fall (a player off a ledge, a red monster's long jump, debris from a broken block) seems to stop accelerating after about a second. Two players stepping onto one health kit in the same frame can both take it, and two monsters on one energy pickup can both grow from it. A monster crushed while standing still can linger. If pad 1 disconnects while pads 2 and 3 stay, the players do not get pads 2 and 3. These rules need tests so they stay fixed.

The test class already drives a real GameplayScreen through the fixture: it starts a stage, reads private fields with GameFixture.Field, moves the player with SetPosition and steps frames. Nothing here yet checks how a fall develops over time, and the fragment test only waits game.Frames(90) so the blocks above can drop. I want these tests to pin down the fixed behaviour: speed that keeps rising past a second, single-take pickups, removal of a crushed standing monster, and pad reassignment.

For falls, I measure rather than assume a formula. A small Steps helper records each frame's downward change in Y while a supplied airborne test holds, capped at 150 frames. AssertSpeedsUp then requires more than 65 frames of falling and steps that never shrink through the first 65. That catches a cap that stops acceleration at around a second without tying the test to particular constants. For the red monster I start checking from step 20, because the early part of the jump is not a fall and may not grow frame to frame. For the fragment I check every step except the last, since the final frame may be cut short when the component goes away, and I keep the existing check that the blocks above drop at least 48 pixels.

The falls need open space. A Clear helper zeroes floorMatrix over a row and column range and removes any creature or energy whose Bounds meets that area, converting cells at 48 pixels, from the screen's lists and from Game.Components. It lets the player drop from row 100 through an empty shaft in columns 4 to 7. In the monster test I clear rows 50 to 199 across columns 1 to 18 and put a row of Block at 200 to stand on. Placing pickups and monsters needs the screen's private Create methods, so a Create helper finds them by reflection, matching parameter types from the boxed arguments. Ints, bools and BossKind map exactly, so the overloads resolve.

For the pickups, two Big monsters and an energy worth 5 go on cell (5, 199); after two frames exactly one monster should be Growing. For the health kit, the two-player game must be running, so I zero startScreenTime until IsStarted, create a health kit at player 1's cell, stand both players on its bottom edge, and after one frame expect the static score's firstAidBoxNum to be 1, read by reflection because the field is private and static. For crushing, a monster made with the standing-still flag gets HitBlock and must be gone from creatures after 40 frames.

The pad case extends the start screen test. With pads at index 1 and 2 connected and index 0 not, HandleInput should reassign both slots in pad order, so playerIndex reads {1, 2}. The start screen currently compares stored slots as i + 1 and writes from slot playingPlayerNum + 1, which runs past a two-element array, and that fix changes it alongside these tests.

Edge cases to watch: Clear removes things by bounds overlap, so anything only touching the area's edge is kept, which is fine here; Steps stops at 150 frames, so a fall that never lands still returns a bounded list; and the health kit check depends on the static score being fresh for this stage, which probably holds since the stage was just started.